When the server refuses a guild edit, the refusal does not come back with the server's error code. Callers of GuildService.EditGuild need a failed result that carries the real code, such as 404 when there is no guild to edit, so the UI can react.

In EditGuild's Except handler, the code builds the failed EditResult by reading "error_code" from req.Value. On a refused request the response body probably does not end up in req.Value. The refusal sits in req.FailedValue as an HttpError, so the code and the message both come out empty or wrong. I'll cast req.FailedValue to HttpError and read error_code from its AsJSon node instead. I keep the existing convention that the numeric code doubles as ErrorMessage, since callers may rely on it. Fixing only this handler is the narrow change. Other request handlers in the guild service may share the same pattern and still need a look.

To pin this down, I'll add a test in OnlineTests. It boots online with no guild, calls EditGuild, and asserts that the AsyncValue is failed. Its FailedValue should be an EditResult with Success false and ErrorCode 404.